Turning off the mix indicator on a dragon ground tile while it is still growing in does not stop it. The pooled indicator keeps scaling and then starts its endless pulse while sitting in the pool. Turning it off at any moment should leave it still.

In OnMixUi the tile pops CVS_MixUp from the pool and runs a 0.7s DOScale up to 0.005. Only in that tween's OnComplete does it build `seq`, the infinite pulse. OffMixUi pushes the object back to the pool, calls seq.Kill(true) and drops the reference. That only covers the pulse. If OffMixUi runs during the grow, nothing stops the grow tween. It keeps scaling the pooled transform, and when it finishes its callback starts a fresh infinite sequence on an object the tile no longer tracks.

I'll tag the grow tween with SetId(this) and call DOTween.Kill(this) in OffMixUi before the existing seq.Kill(true). That kill must not complete the tween. Completing it would fire OnComplete and create exactly the loop I want to avoid. I prefer the id over a stored handle because it keeps the code short. A test should call OnMixUi, wait about 0.1s, call OffMixUi, then wait a second and check the mark's scale has not moved. It should also assert that no "Tween stopped" message appears in the output.